Several local names in the game-object and UI scripts say something other than what they hold. The collision handlers take a Collision2D but call it mCollider2D. The floor-collision handler keeps a border type in a variable called id. UI code keeps a Button in go, and keeps UIMission and UIRank instances in achievement. A reader skimming these handlers is misled about what each value is. Rename them so each name matches its type and purpose, with no change to behaviour.

In this border script, OnCollisionEnter2D receives a Collision2D but names it mCollider2D. It reads transform.tag and gameObject from it to set TrailFade._isfade on whichever of Ball's _trail1, _trail2 and _trail3 is active, and then notifies COLLIDE_WITH_FLOOR with _boardType. The Ball script's handler has the same misnomer. A Collision2D is not a Collider2D, and the name suggests the wrong API surface, for example .collider versus direct collider members. I'm renaming the parameter to mCollision2D in both. It's a pure rename of a method-local parameter. Unity finds OnCollisionEnter2D by its name and signature, not by the parameter name, so the message still binds.

The same cleanup covers nearby misleading locals. In Ball's COLLIDE_WITH_FLOOR handler, the string compared against "Up" and "Down" is the border type's enum name, so id becomes borderType. The existing comment says it must match BoarderType member names, and the new name supports that. In the UI code, a Button called go becomes btn. Two dialog instances, a UIMission and a UIRank, both called achievement, become uiMission and uiRank. Those names look copied from an achievement dialog. I'm keeping the existing spellings "Boarder", BoarderType and _txtMisionId. Renaming serialized fields, tags or enum members would touch scenes and prefabs, which is out of scope.

Every use of each renamed local has to change with it, or the file won't compile. No tags, string literals or logic change. Since behaviour is unchanged, there is no new behaviour to test. A project compile plus the existing play-through checks are enough: ball–border contact still fades active trails and triggers the floor notification, the mission and rank buttons still open their dialogs, and nothing happens during MissionWinning.